The UI test fixtures for building canvases, rects, event systems, sprites, bundle prefabs and for setting private fields live in a helper named for a single test area, "Area8". Several suites (effects, guide, widgets, animation) all call it. The name suggests the helper belongs to one area, which hides that it is shared and makes it awkward to use from tests for other areas. The helper should have a neutral, general-purpose name that says what it does. Every existing caller should switch to it with no change in test behaviour.

Today every UI test in these suites builds its scene through static calls on `Area8Ui`. The calls are `Canvas()`, with an optional name and camera, then `Rect(name, parent, size, position, active:)`, `Events()`, `Sprite`, `BundlePrefab`, `Click`, and `Set`, which pokes a named member on a component. In this file they build the canvas and holder rects for `UIEffectCreator`, the panel canvas for `UIEffectLayerUpdate`, and the field setup for `UIEffectScaleParent`/`UIEffectScale`. They also set up the story mask image and the hint rects for `PostBackEffect`. None of that logic is area-specific. The helper is a general UI builder that happens to carry an area prefix.

The reason to act is naming and reach. The same helper is used by the guide tests, the widget tests and the animation tests as well as here. A class called `Area8Ui` looks like it belongs to one of those suites. Someone writing tests for a different area would likely hesitate to depend on it, or would copy it. A name like `UiBuilder` describes the role, building UI objects for tests, and makes sharing it obvious.

I'm choosing a straight rename with every call site updated. I'm not keeping `Area8Ui` as a thin forwarding alias, and I'm not splitting the helper into several classes. An alias would leave two names for one thing and the old, misleading one would keep showing up. Splitting `Set` or `BundlePrefab` out on their own is a separate design question, and it isn't needed to fix the naming. The method names and signatures stay as they are: `Canvas`, `Rect` with its `active:` named argument, `Set` and the rest. That way the edit in each test is purely the class qualifier and the arguments read exactly as before.

Edge cases are mostly about completeness. Named arguments such as `active: false` and positional extras such as the `Vector3` position on `Rect` must still bind the same way, which they will if only the class name changes. `Set` is called with string member names like `"_scaleType"`, `"designScale"`, `"childHasScale"` and `"_img"`. These go through whatever lookup the helper does, so renaming the class doesn't affect them. Any leftover reference to `Area8Ui` in a file I don't touch would break the build. I need to search the whole test project, not just the four suites I know about. The helper's own source file probably needs renaming too, so the file name matches the class.

Besides this effects file, the guide, widget and anim suites need the same substitution. That covers `Events`, `Click`, `BundlePrefab` and `Sprite` calls as well as `Canvas`, `Rect` and `Set`. Other test files likely reference it too and should get a look. Nothing in production code should change.

For verification, no new test is needed. The existing tests already pin the behaviour. Some examples: creator copies sort above a canvas at `sortingOrder` 5, the tint alpha reaches 0.8, the dissolve power starts at -0.1 after activation, and the highlight mask counts one click inside the hole and none outside. All of these should pass unchanged after the rename. A clean compile with no remaining `Area8Ui` symbol, plus an unchanged pass of these suites, is the check that matters.